Today, clicking upload with a file in the UpDatePrj.ini item list that is missing, or that the database does not store, does not end cleanly. A missing file throws before anything is reported. A failed store is ignored, "上传成功！" still appears, and the version is still saved. A failed upload should show "上传失败！" together with the reason and leave LastUpdateID unchanged.

Right now LoadData reads fileInfo.Length before it calls Insert_File. For a missing file that throws, so the error never reaches Insert_File's own handling. Insert_File already turns any failure into false, including a missing file, and puts the message in sErr. LoadData ignores that return value, though, so the loop in the click handler keeps going. It then shows "上传成功！" and probably goes on to write the new version. I could add a File.Exists check in LoadData with its own message, but then there would be two error paths. The simpler fix is to pass a size of 0 when the file doesn't exist and let Insert_File do its usual work: FileToByteArray fails there and sErr carries the real reason. LoadData then returns bool, shows "上传失败！" + sErr, and the loop returns as soon as it gets false. The success message and the version save never run. Files uploaded earlier in the loop stay stored, which I accept. I also want the password dialog disposed after ShowDialog. isOK is a plain field, so reading it after Dispose still works.

Insert_File also needs its connection declared outside the try so the catch can close it. Otherwise every failed file leaves a connection open. A test should set up a list with one good item and one missing item (none.txt). It should check that exactly one message appears, that it starts with "上传失败！" and contains the file name, that the form stays open, and that LastUpdateID keeps its old value.